Setting the number of questions for a challenge is slow: the plus button only steps one at a time, so reaching a large count takes many clicks. Holding plus should climb faster, while the count still stops at fifty and the team's question list matches the chosen count.

The challenge test currently opens Storia, picks the first entry in contenitoreBottoni, and clicks Più twice before checking the lower bound. That only covers single-step increments. The feature I'm adding is press-and-hold on Più. After it is held for a second, the value should rise by ten every half second. So Più needs pointer-down and pointer-up handling on top of its click, and the repeat must respect the same upper limit of fifty as typed input.

The test should drive a pointer-down and pointer-up on Più. It should pin the value that results in the harness, 21, and then type 60 into ValoreNumeroDiDomande. It then checks that the field shows 50, that Più becomes not interactable at the cap, and that GestoreSchedeDidatticheSfida.domandeAzzurra holds exactly 50 entries. I switch the subject to Matematica, probably because it has enough questions to fill fifty. The existing lower-bound checks stay as they are.